On Mono, the "select all" and "clear all" options in frmDanhSachHuongTroCapNoiTru (optAll, optAll1) sometimes miss a row. The row whose checkbox cell is being edited keeps or regains its old Chon value after the bulk toggle. The toggle must set every row reliably, because the selection drives which students are processed.

Today the optAll handler and the optAll1 handler each loop over DataView1 and write optAll.Checked or optAll1.Checked into each row's "Chon" column. If the user has just clicked a checkbox cell, that cell is probably still in edit mode. On Mono the grid then commits its pending edit value back over the row after our loop has run, so that one row reverts. The fix is to call EndEdit on the relevant grid before the loop. For optAll that is grdDanhSachSinhVien, and for optAll1 it is grdDanhSachHuongTroCapNoiTru. This closes the pending edit first, and our assignment becomes the final write.

I prefer this to patching the row after the loop or refreshing the DataView. It is one call at the source of the problem and matches what the other forms with the same select-all loop need. Those forms get the same line in each of their select-all handlers. The early Exit Sub guards stay as they are.

A test should pin down one case: tick a single checkbox so its cell is left in edit mode, then toggle the option. Every row in DataView1, including the edited one, must end up with the new value.